Across the Android views, the CreateBindings overrides spell out the binding set type as MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet<...>. Inside namespaces like Mobile.Droid.miriNex, this name can resolve to the wrong namespace and break the build. The type should always resolve to the MvvmCross library, whatever namespaces sit nearby.

Each CreateBindings override takes a partly qualified parameter type, MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet. The view here is TradingCentralChartTargetSheetView, with ITradingCentralChartTargetSheetViewModel. C# resolves the leading MvvmCross identifier by searching outward from the enclosing namespace, Mobile.Droid.miriNex.Views.Chart.FullScreenChart.Sheet.Targets. If any namespace or type named MvvmCross exists along that chain, it shadows the library and the name fails to resolve. Whether such a name exists, or is about to be added, still needs a look. That is probably what makes this fragile.

Adding a using alias or a using directive to each file would work, but it touches more lines and can still be shadowed. Prefixing with global:: anchors the lookup at the root namespace with a one-token edit, and the override signature stays the same. I apply the same edit to every CreateBindings override in the project, including the (View view, bindingSet) variants in fragments and view holders. A successful compile is the real check, since behaviour does not change.